Two behaviours of a project variant in the Harness API need to be dependable and covered by tests. First, after a caller assigns a new list to a variant's electrical configuration settings, reading the property back must return that new list, not whatever was read earlier. Second, calling Save on a variant that is not open must be refused with FileClosedException. It must also leave the user's 3D display driver setting exactly as it was. Scripts rely on both: stale configurations give wrong results, and a failed save should not quietly change studio settings.

The first case is about ElectricalConfigurationsSettings on an opened variant. The natural scenario is a fresh project whose single variant has no configuration named "EC1". I read the property once, so anything the getter caches is filled. Then I assign a list holding only an ElectricalConfigurationSetting named "EC1" and read it again. If the getter probably keeps a snapshot from the first read, or the setter writes somewhere the getter does not look, the second read still shows the old contents. The test should pin down that the names read back are exactly "EC1", in order and with nothing else. Comparing the whole sequence catches both a stale list and one merged with the old entries.

The second case is Save on a variant that was never opened. It should throw FileClosedException. The risk I want to guard is that saving probably changes StudioSettings.Instance.GraphicsSettings3D.DisplayDriver for its own work before it discovers the variant is closed. If the exception is raised after that change, the driver is never restored. The check for an open variant should come before any such setup, or the restore should run whether or not the save succeeds. To make a lost restore visible, the test sets the driver to DriverType.GDI, calls Save, and asserts the driver is still GDI. It puts the original driver back in a finally block so a failure does not affect later tests that share the singleton settings.

Both tests follow the existing pattern in this class. Each creates its own project in a new directory, shows a StudioApp and pumps events, and opens the project through the API. The electrical test closes the variant before closing the project. The save test only closes the project, since its variant is never opened. Any production fixes behind these tests still need to be found and checked separately.